Right now everything the game saves — the player's name, the chosen difficulty level, best lap times and how many times the main menu has opened — is lost when the console host closes. Each launch starts from scratch and asks for the name again. Saved data should carry over between launches, kept in a file in the folder the game is launched from.

Today `Programa.Main` calls `Consola.Arrancar(Console.Out)`. That resets the motor, registers the scenes and opens `menuPrincipal`. PlayerPrefs is never loaded from anywhere and never written out, so whatever `PlayerPrefs.SetInt` and related calls store only lives in memory for one run. I'll give `Arrancar` an optional file name, defaulting to null. When a name is passed, PlayerPrefs opens that file after `Motor.Reiniciar()` and before the scenes load. That order matters, because the menu's start-up logic reads prefs such as `vecesPrincipal`. The other test helpers probably call `Arrancar` without a file, and they should keep running on clean in-memory prefs with no disk access. Making the parameter optional does exactly that. The host passes "playerprefs.txt", a relative path, so the file ends up in the launch folder. After the input loop ends I'll call `PlayerPrefs.Save()`, whether it ended through `Motor.Terminado` or end of input. If the file is missing, prefs start empty.

A test should run `Programa.Main` three times in a temporary working directory. The first run sets a name and changes the level. The second should then skip the name panel, show the stored name and level, and have `vecesPrincipal` counting up across runs. The loading and saving methods themselves still need writing in PlayerPrefs.